In the plugin code that builds the FetchXML count aggregate, the local holding the "aggregate" attribute is called lAggregateAttribute2. The name says nothing about its purpose. It should be renamed to say it is the count aggregate, so readers can follow the query construction. Behaviour must not change.

The block builds an attribute element for irvsd_telefonnogo_nomeraid with alias "count" and aggregate "count", then appends it to the first entity under the fetch element. The trailing "2" in lAggregateAttribute2 suggests that another aggregate attribute exists nearby, but it does not say what this one is for. That makes the block harder to read than it needs to be. A plain rename to lCountAggregateAttribute keeps the file's "l" prefix convention and names the variable's role. Restructuring the XML building, for example with a helper that creates attributes, would be a bigger change than readability calls for.

The rename must cover both the declaration and the Append call, and the new name must not clash with any local already in this method, which I still need to check. The same cleanup of numbered or opaque names is going on in the other files, so this fits that effort. The emitted FetchXML has to stay the same, and that is what any test should confirm: the attribute names, values and their order on the new element.